In an object's alarm list, the "Logged On Local Time" column comes up empty, and the level has no name for the tooltip, unless someone fills those fields in by hand. Each alarm should show when it was logged, and its level should be named the way the tooltips name it.

The Alarm entity keeps EventNotifyLevelName and LoggedOnLocalTime as plain settable properties. Nothing fills them in when an alarm is stored with only LoggedOn and EventLevel, so the grid's "Logged On Local Time" column stays blank and the level has no name. Both values follow from data the entity already holds: LoggedOn is kept as local time, and the name belongs to the level number. So I am turning them into read-only computed properties. LoggedOnLocalTime returns LoggedOn, and EventNotifyLevelName casts EventLevel to EventNotifyLevel and asks EventNotifyLevelNames.GetName. That means importing the EventLog enumerations namespace.

Keeping setters would let the derived values drift out of step with the source, so computing them is cleaner. Still, I need to check whether any mapping, binding or code assigns these properties, because removing the setters breaks those callers. A level value with no enum member also needs a look in GetName. The test stores an alarm with LoggedOn and EventLevel 2, then checks that the column shows the logged time and that the EventLevel editor's only item has the description "2".